The script generator for the ph_2021 table produces SQL that cannot run on a fresh database. When the table is missing, the first statement it emits is a DROP TABLE, which fails because there is nothing to drop. Callers then have to create the table themselves before the rest of the script can run. The missing table should be created with all the columns the generator writes. When an existing table lacks a column, the script should restore that column without erroring.

Right now, when ExistTable reports ph_2021 as absent, the method emits "DROP TABLE ph_2021;" and sets RecrearTablaPH2021. That drop fails outright, and nothing creates the table. The existing test works around this by running its own CREATE TABLE and skipping sql[0]. In that test CREATE, name is VARCHAR(50) and init/final are INT. Column repairs have a similar weakness: each missing column emits a plain DROP COLUMN before ADD COLUMN. The DROP targets a column that ExistColumn has just reported missing, so it probably errors too. I'll make the absent-table branch emit a CREATE TABLE with an id primary key and every column the method touches. That means colorReason, init, final, numPlates, name, CoberturaExceptuar, exception, codigo, exceptuar and the event/display columns. I'll use BIGINT for init/final and VARCHAR(100) for name to give the data headroom. The column drops become DROP COLUMN IF EXISTS, which keeps the pairing while making the first statement harmless. I'm keeping the pair rather than emitting only the ADD so the statement count per missing column stays at two.

The test should pin down that sql[0] now starts with the CREATE TABLE prefix and that the count stays at 7. Running every statement, including the first, should leave the generator returning nothing. Then, after dropping exceptuarEvento from the filled table, the generator should return exactly two statements. Running them should again bring it to empty. That confirms a populated table only gets the missing column back and is not rebuilt.